The BMI screening measure no longer builds. Its time-window and value conditions name equality-operator and time-unit members of PrineVex.EnumTypes that the enums no longer offer under those spellings, and several sibling measure definitions have the same problem under their own spellings. Every reference should use the single naming the enums now expose, so the CQM library compiles again. The measure's logic must not change: the same inclusive BMI bounds, the same twelve-month look-back from the encounter pivot, and the same normal and follow-up branches.

This measure is built as a tree of TimePeriod and ValueCondition objects. Each time window is set up with an OR operator, PivotRange.Equal, a Ref pivot direction, a target pivot of either EffectiveTime_End or EffectiveTime_Low, and an equality operator of EqualityOperator.LessThanOrEqual, and all but the last also set an offset of 12 with TimeType.Month. The BMI value conditions use EqualityOperator.GreaterThanOrEqual, either against zero, so that negative readings never match, or against bmiUpperLimit for the follow-up branches. The lower bound of the normal branch uses the same operator as well.

The problem is naming. The EqualityOperator and TimeType enums have settled on one spelling for each member: LessThanOrEqualTo, GreaterThanOrEqualTo and Months. This file still uses LessThanOrEqual, GreaterThanOrEqual and Month. The neighbouring measure files are inconsistent in their own ways. One uses GreaterThanEqualTo and LessThanEqualTo, another uses GREATER_THAN_OR_EQUAL and MONTH, and a third uses PivotRange.Start and EqualityOperator.Equal where the enums now say Starts and EqualTo. So the library fails to compile in many places at once, and I'm fixing this file together with the others.

One option the code invites is to put the old names back on the enums as aliases with the same underlying values. I'd rather not. That keeps several spellings alive for one concept and lets the inconsistency creep back. It also means anything that turns these members into text could get a different name depending on which alias wins. The renames here are purely mechanical, one-to-one, and the meaning of each member is unchanged. Updating the call sites is the honest fix, and it keeps each measure readable against the enum definitions.

I need to make sure this stays a rename and nothing more. The comments spell out the intended behaviour. A BMI taken 11 months from the encounter end passes and one taken 13 months away fails. Zero passes. 18.5 is inclusive on the normal side, while the underweight branches use a strict LessThan. 25.0 needs follow-up. None of that should move. So I'm changing only the member names and leaving offsets, target values, pivots and the targetPivot_dayOf flags exactly as they are. I'm also not touching the other enum members this file uses, such as PivotRange.Equal, LogicalOperator.OR and AND, PivotDirection.Ref, TargetPivot.EffectiveTime_End and EffectiveTime_Low, Type.DateTime and Occurrance.MostRecent. Those probably still exist under the same names, but since PivotRange.Start became Starts elsewhere, I should check the current PivotRange and LessThan members before assuming they survived.

Beyond the other measure files already in scope, anything else in the project that references the old spellings needs the same treatment. That probably includes other measures, tests, and any code that converts these enums to or from strings. A full build of the CQM library is the fastest way to find the rest. Stale comments that still quote old names, such as one in another file that mentions GreaterThanEqualTo, are worth tidying while I'm there.

The first test is that the library compiles. After that, the tests should pin down behaviour at the boundaries the comments name. For the value conditions: negative BMI excluded, zero included, 18.4 and 25.0 routed to follow-up, 18.5 and 24.9 passing as normal. For the windows: 11 months from the pivot inside, 13 months outside. If any measure output is serialized, such as exported logic, a snapshot comparison before and after would catch an enum whose underlying value changed along with its name.